On the outlet stock adjustment batch screen, the popups' close images don't behave reliably. Closing the nill batch popup should return the user to the batch popup. Closing the batch popup should keep it closed, even after a later postback such as Save. Separately, the purchase and MRP unit types (Box or Pack) chosen for a batch line should be kept on that row. When the row is edited and re-added, those choices should still be there and shown as selected.

As far as I can tell, the close images on divNillBatchDetails and divBatchDetails have no server-side handling. Any hiding probably happens only in the browser, so the divs stay Visible on the server and the popup can come back on the next postback, for example when Save is clicked. My plan is to give each image a click handler. btnNillBatchClose sets divNillBatchDetails.Visible to False and runs a script to show divBatchDetails again, because the nill popup sits on top of the batch popup. btnBatchClose sets divBatchDetails.Visible to False and calls hideOverLayDiv so the overlay goes too, as the existing confirm path does. A purely client-side hide would be simpler, but it would not survive the round trip, and that is the bug. The unit-type retention is a separate path. I still need to check how an edited row repopulates the footer and writes hidPurType and hidMrpType, because that is probably where the values are lost.

The tests should pin both behaviours down. After a batch line is added with cmbPurType "B" and cmbMrpType "P", then edited and re-added from the footer, the row's hidPurType and hidMrpType should read "B" and "P", and the page should render the Box option as selected. For the popups, opening the nill popup for I004 and clicking its close image should remove divNillBatchDetails from the HTML while divBatchDetails stays. Clicking btnBatchClose and then btSave should leave divBatchDetails absent.